The global stats panel shows wrong numbers, or nothing at all, for players whose system locale uses a comma as the decimal separator, as German or French settings do. The stats data arrives as text with dot-decimal numbers, and on those machines reading it either fails or misreads the values. As a result the data is never marked as verified, or it shows figures that are off by orders of magnitude. Casualties, saved, exploded and defused counts and their daily deltas should read the same on every machine, whatever the user's regional settings are.

In GlobalStatsData, there are two places that take the incoming stats data after it has been split into dataFragments. Each one parses eight fragments with float.Parse: casualties, saved, exploded and defused, plus a daily delta for each. The parse runs inside a try block, and DataVerified is set to true only after all eight values succeed. A single failure therefore leaves the whole record unverified, and the comment above that assignment in the first path relies on exactly that.

The cause is that the single-argument float.Parse uses the current thread culture. The data is produced elsewhere with a fixed format, probably with dots as decimal separators. On a comma-decimal locale, "12.5" either throws or is read with the dot as a group separator. Throwing sends us into the catch path. Misreading the dot is worse, because it silently gives 125 and still sets DataVerified. Either way, what the user sees depends on their settings, not on the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both parsing paths, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture globally. That would change formatting across the whole app, including any localized display, and it depends on initialization order, so I'll keep the fix local to the parse calls. TryParse with invariant culture would also work. But the existing try/catch and the "verify only after all eight" design already handle failure, so I'll keep the control flow as it is. Integer-looking values parse the same either way. I should also check whether the code that writes or caches these values uses ToString() without a culture. If it does, a round-trip on a comma locale would produce comma strings that the invariant parse then rejects, so that code probably needs the same treatment.

A test should set CurrentCulture to something like de-DE and feed both parsing paths a string with fractional values. It should then assert that each of the eight fields matches exactly and that DataVerified is true. A malformed fragment should still leave DataVerified false.